The monthly hour calculation has no coverage for several rules that decide what lands on a teacher's duty day and in management columns. Still unchecked: duty on a leave day that izinlidersler says keeps its duty, duty on plain leave, a YG half day marked ygnbt2, a YT week where a deputy principal's management hours should follow a separate weekly figure and skip the YT day, and a week covered by an in-month schedule change (ayicidegisiklik) with its own daily hours and duty day. These cases need to be pinned down so regressions in payroll totals are caught.

The shared setup already builds FATMA (444) as MÜDÜR YARDIMCISI with maaş 6, yönetimpdr 7 and yönetimpdrAT 5, and HASAN (555) with a lesson program and duty day. The existing FATMA test covers how management hours are spread in a normal week and in an AT week, and how the duty day (column 517) is filled. Nothing exercises leave on the duty day, half days, YT weeks, or a week governed by an in-month change record. Those are the places where hours silently go missing or double-count in the printed month.

For the YT rule, the role parameters need a distinct weekly figure, so I give MÜDÜR YARDIMCISI a yönetimpdrYT of 4 in the shared fixture. That changes data every test sees, so I have to confirm the earlier FATMA expectations still hold. The totals in that summary stay as they are and I only note "YT 4" there. That is probably fine because the default holidays have no YT day, but I still need to check this against the fixture's holiday setup rather than assume it. I prefer a parameter next to yönetimpdrAT over deriving the YT number from the normal one, because the rules treat AT and YT as separately configured weeks.

The new test replaces the holiday table outright: it deletes tatiller and inserts AT for 8–12 April, YG with ygnbt2 on the 24th, and YT on the 30th. This way the scenario does not depend on whatever the shared setup put there. FATMA gets R leave on 3 and 17 April. Only 3 April has an izinlidersler row with nöbetdurumu EVET. The expectation is that 517 shows 3 on 3.4, nothing on 17.4, and 2 on the YG half day 24.4. Contrasting the two leave days on the same weekday isolates the izinlidersler rule from the leave rule itself.

For the YT week, the management hours follow yönetimpdrYT 4 in the Mon, Fri, Wed, Tue order. That gives Mon 29.4 one hour in 503, and Tue 30.4, the YT day itself, gets nothing even though it is in the rotation. Asserting both cells catches two failure modes: the weekly figure falling back to 7, and an hour being written on the YT day.

For HASAN I build an ayicidegisiklik row with tarih1..tarih7 set to 22–28 April, kod 500, nöbetgünü SALI and 6 hours each weekday. The comment's arithmetic is 15 over 15, so 3 a day. Inside that week, 501 on 22.4 is 3 and duty moves to Tuesday 23.4 with 3. His usual duty day, Thursday 25.4, is empty. Outside the week, 15.4 keeps the regular 1 in 501 and 18.4 keeps duty 3. Checking dates on both sides of the change window pins down the boundaries, not just the override.

The assertions use the existing Gün helper per person, column and ddmm day, and the test runs inside the usual Aç/Hesapla/Bitir pattern so the database is reset afterwards. The change to the holiday table is then local to this test. If the calculation code does not yet honour any of these rules, the corresponding production logic has to change along with the test. I still need to look at each rule there rather than assume which ones already pass.